The project config reader that builds the product descriptor uses confusing local names. For the theme attribute, both the string and the attribute holder carry a stray "1" suffix that means nothing. The holder for the "mainlogourl" attribute uses a capital letter and a "1" suffix, unlike its neighbours, and its name hides that it feeds the top-left-logo switch. Anyone reading or extending this block has to stop and work out what the suffixes mean. I want the theme and main-logo names to match the attributes they read and the neighbouring style. Behaviour must stay exactly the same.

The method walks over the config nodes. It reads a set of attributes into local XmlAttribute holders, copies each present value into a local string or bool, and then builds the product object from those locals. Most holders are named "x" plus the lower-case attribute name, such as xdate, xhidepanel, xhref and xhidecamera. The theme pair does not follow this: it is xtheme1 and theme1, even though there is no second theme anywhere in the block. The main-logo holder is xMainlogourl1, which has a capital M and a stray "1", and its value ends up in showtopleftlogo. These names suggest more variants exist when none do, and that is the whole problem.

My plan is to rename theme1 to theme, xtheme1 to xtheme, and xMainlogourl1 to xmainlogourl. Each has to be updated everywhere it appears: the declaration, the null check, the value copy, and, for theme, the Theme = assignment in the object initializer. The attribute keys "theme" and "mainlogourl" do not change, so parsing reads the same XML. The default for theme stays the empty string, and showtopleftlogo still falls back to false through DataOpr.ToBoolean when the attribute is present but cannot be parsed.

I am deliberately not taking on the other suffixed names such as xver1, xtitle1, product1, xcopyright1, company1 and programname1. Some of them come in real pairs, like xtitle1 and xtitle2, so renaming them needs more thought about which "title" is which. Doing that here would blur a small, checkable rename. I also considered renaming showtopleftlogo to match mainlogourl. It is probably used further down or named after the UI meaning, so I am leaving it.

Before finishing, I need to check for any name clashes. A local called theme must not shadow a field or another variable in the same scope, and the compiler will confirm that. Because these are locals, nothing outside the method should depend on them. Nothing observable should change, so a test only needs to pin down that a config with theme and mainlogourl set still produces the same Theme string and the same logo flag. It should also confirm that a config missing those attributes still gives an empty Theme and leaves the logo flag false.